Tapping a mill on the board collects nothing, because mills have no record of what they make. Meanwhile the totem's quantity buff adds to ordinary harvestables such as the crown tree, which it should not touch. Mills should yield their own harvest, more while a totem buffs them. In this setup a spring mill should give wood.

Today the tap stage looks up only a ProtoHarvestable record. It adds the totem's "MillQuantityEnhancer" value to that record's harvestAmount. A ProtoMill has no harvest fields, so a spring mill yields nothing when tapped, while a crown tree near a totem gets the mill bonus. I am giving ProtoMill its own harvestItem and harvestAmount and moving the buff bonus onto the mill branch. Harvestables then give their flat amount. This setup should show it: each spring mill makes 3 wood per tap. I am updating the board comment to say a spring mill makes 3 wood a tap and 2 more while buffed, and the totem setup should be checked so that this holds.

One edge case is a mill with no harvestItem. It should still end its buff and report the collection, but add nothing to the inventory. A test should pin down these cases:
- an unbuffed spring mill gives 3 wood per tap;
- a spring mill inside the totem's range gets the bonus;
- the crown tree gives exactly 2 crowns whether or not a totem is near;
- collecting still ends the buff.